The register point markers (red, yellow, green and the rest up to gray) on the raster image viewer get their positions from a calculation that knows nothing about the viewer's current state. Once the image is shown at a zoom other than the one the positions were worked out for, for example after the new zoom-in and zoom-out buttons step between preset magnifications, the markers should still sit exactly on their register points. Today nothing ties marker placement to the viewer's current magnification, so a marker can end up away from the spot it is meant to mark.

Each case of the switch over pointNo does the same work for one marker colour. It makes the marker visible, asks RasterImageViewerVM.GetRegisterPointMargin for a Thickness built from PointWidth, PointHeight and the source Point in registerPointDict, records that Point in _registerPointMarginDict, and calls SetPointVisibilityStatus. The helper is called as a static member, so it only ever sees those three arguments. It cannot see anything the view model holds.

That limit is the problem. The viewer now has reduction and expansion commands that set SelectedMagnification to the nearest preset magnification below or above _viewMagnificationValue, skipping FIT_TO_WINDOW and ACTUAL_PIXEL. Where a marker lands on screen should follow that value. A static helper cannot read it, so the margin probably comes out right only at the scale it was originally written for.

One option the code suggests is to keep the helper static and pass the magnification as a fourth argument. I would rather make GetRegisterPointMargin an instance member of RasterImageViewerVM. The calculation really belongs to the viewer's current state, and the class is already partial, so the helper can read _viewMagnificationValue, or whatever scale field applies, directly. Every call site then keeps its argument list and only the receiver changes, from the class name to this. That keeps all ten cases uniform and avoids threading a scale value through each one, where one case could easily be given the wrong value. Any other caller of the static form elsewhere in the project also has to move to the instance form, and I still need to search for those.

The comments already note that _registerPointMarginDict keeps the source Point rather than the computed Thickness. That choice matters here, because a margin computed at one zoom level goes stale as soon as the magnification changes. Since the raw points are kept, the margins can be recomputed from the dictionary whenever the selected magnification changes. I still need to check whether the SelectedMagnification setter, or whatever applies _viewMagnificationValue, already triggers that recomputation, or whether it has to be wired in. Without it the markers would only be correct for points placed after the zoom changed.

The existing pitfalls described in the comments stay as they are, and I am not touching them in this change. The indexer on registerPointDict still throws KeyNotFoundException for a missing pointNo, after the marker has already been made Visible. Dictionary.Add still throws ArgumentException if the same key is added twice without clearing _registerPointMarginDict first. The value stored in the dictionary also stays the source Point, so nothing downstream that reads it is affected.

A test should check several things. At the magnification the old helper assumed, each marker's margin for a given point matches what it was before. At a different preset reached through ExpansionCommand or ReductionCommand, the margin changes in step with the magnification. Each pointNo from 1 to 10 sets only its own colour's margin and visibility. Changing magnification after a marker is placed moves that marker to its scaled position, if that recomputation path is added. Finally, _registerPointMarginDict still holds the unscaled source Points after a zoom change.